Several local variables in the file service client have cryptic abbreviated names. Examples are bParamStreamNNull in UploadFile and drand in GetDownloadRandomKey, and similar names appear in the HTTP handler, the permission code and the DAL. These names hide what the values hold and make the code harder to read and review. I want them renamed to descriptive names, with no change in behavior.

In UploadFile, the flag bParamStreamNNull records whether the caller passed a stream. If not, the method opens the stream itself from FileName, and the finally block closes it only when it opened it. The "NNull" abbreviation is easy to misread, so I'm renaming the flag to bParamStreamNotNull. The value it tracks, parameterInfo.Stream != null, stays the same. The flag is read in two places, the check before opening and the check before closing in finally, and both must be renamed together or the method won't compile. In GetDownloadRandomKey, drand holds the result of Permission.CreateUrlDownloadKey after the URL-safe base64 conversion. It is really a download key, so I'm renaming it downloadKey.

This is a pure rename, so the best approach is to rename the locals in place. I won't restructure the logic, for example by inverting the flag to a positive "we opened it" name, because that would change condition expressions that people rely on. The same cleanup applies elsewhere in the service: drand in the handler, ecryptMd in the permission code, and dsTotalCount and sqlTotalCount in the DAL, where the query isn't a count. Those names should get matching treatment. Existing upload and download-key tests should pass unchanged. The one to keep is the case where the client opens the stream itself and closes it afterward, while a caller-supplied stream stays open.